Several programs build against the file-type list of the IO library using other spellings (CSV, Sqlite, dBase, dbf) and need values for binary files, program-internal data and last-used list entries. None of these exist, so those callers do not compile. They should be accepted as they are, and file-type detection should also be usable as an object.

The FileTypes enum nested in File currently knows Unknown, TXT, SQLite3, FogMirror, dBase3 and a few document types, ending with TranscriptLogbook. Callers now reach it through a static using of lannevik.IO.File and write names the enum lacks. I do not want a second enum or a mapping layer. Instead I make the extra spellings aliases: CSV = TXT, Sqlite = SQLite3, and DBase3, dBase and dbf = dBase3. Each alias shares the value of its original, so code that compares values, or stores them as numbers, behaves the same under either name.

BIN, Internal and LastUsedList are really new kinds, so they become their own members. I add them after TranscriptLogbook so that no existing member changes its number, and default(FileTypes) stays Unknown. For callers that want an instance, a small FileType class forwards GetFileType to the static File.GetFileType and adds no logic of its own.

There are edge cases. A switch cannot list both an alias and its original as cases, because they are duplicate labels. ToString on a shared value may return either name, so nothing should depend on that text. Tests should check that each alias equals its original, that the existing numeric values are unchanged, and that FileType.GetFileType returns what File.GetFileType returns. Call sites in other files still need a look.